Ticking a person in the export dialog, or setting a display-only value such as the app approval failure message, currently counts as an edit of that person. It gets stamped, saved and flagged for sync, speaker sharing and companion app work. Only changes to stored person data should be treated as edits, and ticking a person should only update the selection the export dialog hands on.

OnPersonPropertyChanged handles every PropertyChanged raised by a person added through SavePerson. Today it does not check whether the changed property is stored. It calls DiagnosticLogHelper.RecordFieldChange and then goes on to stamp the change and flag the sync, speaker-sharing and companion app work. IsSelected and AppApprovalFailure only exist for the UI, yet they go down the same path. So ticking a checkbox gets recorded and shared as if the person had been edited.

I handle IsSelected first. It raises SelectedPersons so the export dialog's selection refreshes, then returns. For everything else, I could keep a hand-written list of transient property names, but that list would drift. I would rather ask Json.NET which Person properties are ignored in serialization, using the default contract resolver, and return early for those. That ties "is an edit" to "is stored". The edge case is IsSelected: if it is ignored too, the generic check would swallow it before SelectedPersons is raised, so it has to come first. I still need to confirm that Person marks those properties with JsonIgnore. A test should check three things. Toggling IsSelected raises SelectedPersons and records no field change. Setting AppApprovalFailure stamps nothing. A stored field such as a surname is still stamped and flagged.